When the operator modifies a client's open order from the remote pending-order book, the confirmation sometimes never reaches the books' refresh. This happens when the program looks a client up in the remote client master around the same time, for example the operator's own client 1004, which the local master does not hold. The books then show stale orders until something else refreshes them. The modification's confirmation should always trigger the books' refresh, whatever lookups run alongside it.

The database helper keeps one shared SQLiteDataAdapter, daSqlLite. The method that fills a DataSet takes dbLock, calls PrepareCommand and then fills through that shared adapter. ExecuteDBReader already builds a fresh adapter over cmdSqlLite. My reading is that after ExecuteReaderForLog, the shared adapter still points at the command it ran before, not at the one PrepareCommand just prepared. A fill that comes after such a read, probably one triggered by the remote client lookup, then runs the wrong query. The confirmation's lookup comes back with the wrong rows, so UpdatedSelOrders is never raised.

The fix I prefer is to build the adapter over cmdSqlLite inside the fill, under the same lock, as ExecuteDBReader does. Repointing the shared adapter's select command would also work. But the code already has the fresh-adapter pattern, so matching it keeps the two paths the same. Any other method that still fills through daSqlLite after PrepareCommand probably has the same exposure and needs a look. The fill also releases the lock only on the success path. I leave that as it is here.

The test has to force the bad ordering. As the operator, I open the pending book, select the first buy order, start a modification, set the price to 2390 and leave the field. Then I close the pending book, so the test's own handler is the only one listening for the refresh. While holding dbLock, I click Buy, run the lookup for CM_ENTITY_ID '1004' and subscribe the handler. That makes the confirmation's database work run after the lookup. Outside the lock, I pump until the handler has seen a refresh, and I always unsubscribe afterwards.